In the shop, the adventure screen and while buying, an item that has both a coin price and a diamond price is listed with its coin price. Tapping buy, though, checks and charges diamonds. The player sees one currency and pays another, and can get a "not enough diamonds" alert for an item shown in coins. Purchases should use the same currency the shop displays: coins when the item has a coin price, otherwise its paid (diamond) price. The affordability alert and the actual charge must both follow that rule.

Today the buy handler in `Button` chooses the currency by `FichasDePago > 0`. It does this in two places: the affordability check, which shows the "NoTienesDiamantes" or "NoTienesDinero" alert, and the branch after delivery that calls `RestarDiamantes`. The shop view decides the other way round. `ShopManagerView` shows the coin price when `int.Parse(Fichas) > 0` and falls back to `FichasDePago` only after the tournament case. So any item with both prices set is displayed in coins but charged in diamonds. That mismatch is the bug.

I'll key everything off the coin price instead. `int.Parse(Fichas) == 0` means diamonds and `> 0` means coins, in both the check and the charge, so the two can't drift apart. I could instead keep `FichasDePago` as the key and change the shop view. But the listing is what players already see and what the buy dialog's `Precio` is being set from, so the buy logic should follow it. A side effect is that `int.Parse(Fichas)` now runs for every purchase, not only coin ones, and a non-numeric `Fichas` would throw. The shop view already parses `Fichas` for every card it lays out, so items that display fine should parse here too.

Edge cases: an item with `Fichas` of 0 and no diamond price, such as a tournament-priced item, now goes down the diamond path with a cost of 0. That path's behaviour still needs a look. Items beyond the `Objects` table now resolve through `Configuration.Objects`, and should behave the same way. A test should cover three items: one with both prices, which should be checked and charged in coins; one with only `FichasDePago`, which should be charged in diamonds; and one with a coin price the player can't afford, which should get the coins alert, not the diamonds alert.